The functions that resolve HART device description folders and files into absolute paths currently fail at runtime instead of returning a usable path, so the XML parser cannot locate the root, manufacturer or device-type directories or a description file under the application's startup folder. They should return a normal, rooted local file-system path for each of these locations.

Right now DD_GetRootDirAbsPath, DD_GetManufacturerDirAbsPath, DD_GetDeviceTypeDirAbsPath and DD_GetAbsFilePath each wrap a string in a Uri created with UriKind.Relative and then read LocalPath. DD_GetAbsFilePath builds its string from Utility.StartupPath plus Devices\HART, which is already a rooted path despite the "relative" naming, and the other helpers' inputs are probably built the same way, though I still need to check them. A rooted path is rejected when parsed as a relative Uri, and LocalPath is not available on a relative Uri anyway, so these calls throw rather than return anything. The intent is clearly to use Uri to normalize the path into local form, so the right kind is UriKind.Absolute; I'd rather keep the Uri-based normalization than swap in Path.GetFullPath, to keep the change small and the behaviour the callers expect.

This only works if the input really is rooted; if StartupPath were ever relative, Absolute parsing would throw too. Characters such as '#' or '%' in the install path may be treated specially by Uri, which is worth a look. A test should assert each function returns a rooted path under the startup directory, and for a given relative file it should equal the joined Devices\HART path, without throwing.